When a grappling link between players is released, the host's remaining link count and its list of linked players go wrong. This is worst when a client, not the host, detaches. Later link and release logic then acts on the wrong players. The host's count and list should stay correct no matter which side detaches.

Right now, when player `pl` releases, the code looks up `host` through `pl.FormRen.linkedPlayer[1]`. It then always sets `host.FormRen.linkCnt` to `pl.FormRen.linkCnt - 1`. That only makes sense when `pl` is the host itself. When `pl` is a client, its own `linkCnt` says nothing about how many clients the host holds, so the host's count gets corrupted. I want to take the count from `pl` when its `grappleState` is `GrappleState.Host`, and from `host` otherwise, then subtract one. I'm branching on the state rather than always reading `host.FormRen.linkCnt`, because I'm not certain `linkedPlayer[1]` gives back the same object for the host case. I'd still like to confirm that.

The shift loop that closes the gap in `host.FormRen.linkedPlayer` stops at `n < linkCnt`. Now that `linkCnt` is already decremented, that bound leaves the last live entry unmoved, so it shows up twice and the tail is stale. Changing it to `<=` copies up through `linkedPlayer[linkCnt+1]`. That index has to stay inside the array's bounds, which I still need to check. A test should detach a middle client and then a last client, from both the host side and the client side, and confirm the count and the order of the list.